In the class that saves and loads tip text and link path strings, each per-language loop calls its loop variable `Param1`. The name says nothing about what it holds. Throughout the write, read and setup paths the value is a language letter or a key of the language dictionary. This makes the order-sensitive serialization code harder to read and review, because the order of entries decides which language each stored string belongs to. I want these loop variables to have names that describe their contents. Saving, loading and dictionary setup must behave exactly as before.

The class has several writer methods and several reader methods that all share one pattern. When `UseTipText` and `UseTipTextLanguage` are set and `Main.LanguageLetterList` is not null, the writers go through that list and pass `TipTextDictionary[...]` for each entry to `Writer.SetString`. The readers build a new `Dictionary<string,string>` and fill it from `Reader.GetString()` in the same order. `LinkPath` repeats the same logic with `UseLinkPath`, `UseLinkPathLanguage` and `LinkPathDictionary`. A setup step near the end fills a missing `TipTextDictionary` or `LinkPathDictionary` by copying the single `TipText` or `LinkPath` value under every key of `LanguageDictionary.Keys`. As its comment says, it ignores the boolean values.

Every one of these loops names its variable `Param1`. The name is unclear. It does not hint that the value is a language letter used as a dictionary key. That matters here, because the comments already warn that reads must match writes in count and order, or later strings land on the wrong language or field. A reader checking that symmetry should see at a glance that both sides walk the same list of letters.

I am choosing two names rather than one. Loops over `Main.LanguageLetterList` get `Letter`, since that list holds language letters. Loops over `LanguageDictionary.Keys` get `Key`, since they enumerate dictionary keys and their values are never used. The repeated blocks also suggest pulling them into shared helpers for writing and reading per-language strings. That would reduce duplication, but it changes structure. It also widens the review to ordering and null handling across every overload. I am keeping this to a rename so that behaviour cannot change.

Before renaming, I need to check that neither name collides with anything in scope. In C#, a local called `Letter` or `Key` that matches a local or parameter in an enclosing scope is a compile error. If it matches a field or property, the name is silently shadowed, which would be confusing even though it compiles. The class probably has no member with either name, but I will confirm that in each method I touch. Each foreach variable is scoped to its own loop, so using the same name in the tip-text loop and the link-path loop of one method is fine.

Nothing outside these loop bodies needs to change. The dictionary indexers, the `Writer.SetString` and `Reader.GetString` calls, the null checks on `Main.LanguageLetterList` and the conditions on the `Use...` flags all stay as they are. The fallback branches that write or read a single string also stay the same. I will update every occurrence in the file so the writers, readers and setup code stay consistent, and I will leave no stray `Param1` behind.

A test should pin down that serialization is unchanged. Write an object with tip text and link path enabled in per-language mode, with a known `Main.LanguageLetterList`, and read it back. Each language key should hold the same string in the same order. The test should also cover the case where `Main.LanguageLetterList` is null and a single string is used. For the setup path, it should check that every key of `LanguageDictionary` gets the plain `TipText` or `LinkPath` value when the dictionary was null. A clean build of the project is the main check against name clashes.